The string tests and the helpers they call refer to the native string types by opaque short names such as std.ej, std.fa, std.cx and std.fb. Reading a test like the move-assignment or range-append case, you cannot tell which type is the narrow string, which is the byte-string base it is cast to for Tidy, or which is an iterator. I want these types to carry descriptive names everywhere they are used, so the tests read as what they check. Behaviour, memory layout and every assertion must stay exactly as they are.

Right now StringTests builds a 24-byte string through AllocateRaw and Tidy and reads it back through Begin, End and Difference. The types involved are std.ej for the string, std.fa for what Tidy, AppendRange and IsEmpty take, std.cx for the iterator that Text declares, and std.fb for the buffer that Fill writes into. Module1 uses the same names, plus std.cv for the iterator that Begin, End, Dereference and one Construct overload work on. The code itself shows what each one is. Begin and End look at the word at +20: a value of 16 or more means the data sits behind the pointer at +0, otherwise it is stored inline. Size reads +16. The names reveal none of this, so every cast from ej to fa reads as noise.

I'll give each type a descriptive name and use it in every file, not put aliases on top. C# using-aliases without the global modifier only apply within one file, so they would spread the mapping around and leave the old names as the real ones. The names I'm choosing are NarrowString for ej and ByteString for fa, the base that Tidy operates on. NarrowStringIterator replaces cv and NarrowStringConstIterator replaces cx. WideString replaces fb and CharAllocator replaces hz. The map and container types get the same kind of names, for example the ShortKeyMap and SysConfigValuesMap iterators, trees and pairs, ShortVector, UShortVector with its iterators, and IntValarray. This is only a rename. Offsets, casts and control flow do not change.

The main risk is overloads. Module1 has Construct overloads for cx and for cv, and NotEquals, Increment and Dereference overloads for ub and for uc. These are told apart only by their parameter types. So every type must stay distinct after the rename, or the calls will become ambiguous or bind to the wrong overload. The doc comment on MoveAssign names Tidy(std.fa*, bool, uint) and MoveContents(std.ej*, std.ej*) in plain text, and that text has to be updated by hand. The ContainerTests file and the remaining callers in the project need the same substitutions, and I still have to check them one by one.

For the tests, nothing semantic should change. The short-string case must still see 15 at +20. The append must still give "shorta text ". The long assignment must still report a size of 24, and after a move the source must be empty. The Tidy call that trims to 4 must still leave "0123" and lower LowHeap.InUse. WideFillWritesFromTheOffset must keep working with the capacity set to 7. If everything compiles and these assertions still hold, the rename has not changed any behaviour.